The GameManager partial class does not build. Many of its fields and several of its helpers are used across the partial files but declared nowhere. Some coroutines are declared twice with the same signature. A few lines call members that do not exist, such as activeSelf on a SkinController. The project needs to compile again with its current behaviour kept. In the skins screen, the selected-skin look should follow the skin the player has actually equipped, and the results-screen skin preview should still be set up whenever the skin buttons are refreshed.

The class is spread over several partial files. They all use a large shared state: scene and popup GameObjects for both canvases, leaderboard texts, skin lists, tutorial flags, temp score values, the cached waits, and the Instance singleton. None of it is declared anywhere, so every file fails. I'll put all of these declarations at the top of this file, next to Start, because it is the natural home. Awake sets Instance there. The static OnGameStart and OnGameEnd events and the NUMBER_OF_* counters go there too.

Several calls in the tutorial and screenshot code use names that are missing. They are IsCapturingScreenshot, TutorialCanStart, TutorialAttackPressed, TutorialAttackReleased, TutorialAttackDone, TutorialBlinkPressed and TutorialBlinkReleased. Each one is a one-line wrapper. The capture check returns the inverse of CaptureScreenshot.instance.isDone, and the tutorial ones forward to the matching TemporarilyCheckTest5 through TemporarilyCheckTest30 helpers. The wrappers give the call sites readable names, and each check stays in one place. The tutorial also starts fillNinjaHealthObstacle and fillNinjaHealthObstacle2. The only difference between them is which Image they fill, so both return one shared RefillNinjaHealthBar coroutine. It resets fillAmount to 0 and raises it by Time.deltaTime / 0.5 each frame. It clamps with Mathf.Min so a long frame cannot overshoot, and then sets getblink back to true so setTutorialScene can go on.

There are two bodies of SetSkinButtonAnimation. The one here swaps the skin button sprites. The other dresses the results preview and waits on portraitDeadSceneTitle before it does. I could merge the two, but the preview's waits would then hold up the button update. I'll rename the other one to SetResultsSkinPreview and start it as its own coroutine from the top of SetSkinButtonAnimation. Every existing StartCoroutine(SetSkinButtonAnimation(orientationType)) call then still gets both effects, and neither blocks the other.

In the button loop, skinsList[i].activeSelf does not compile, because skinsList holds SkinController components and a Component has no activeSelf. The quick fix would be skinsList[i].gameObject.activeSelf. That would tie the highlight to whichever skin object happens to be enabled, not to the player's choice. I'll compare skinName against SaveManager.Instance.state.equippedSkinName instead, in both the landscape and portrait loops. The saved state should be the source of truth for what is equipped. Edge cases: if no skin matches the saved name, no button gets the selected sprite. If two skins share a name, both get it. I also need to check how equippedSkinName is set for first-time players.

Other partial files also need changes. The two resetCanvases bodies clash with each other. The old takeScreenshotButtonMover is unused and goes. The getScreenshotScreen coroutine becomes a plain call, so its replacement needs a look. SetTutorialBlinkBarFillAmount gives way to RefillTutorialBlinkBar. A few checks against OrientationType.AUTO that set up the landscape layout should compare against LANDSCAPE. Log.Debug becomes Debug.Log. A small PoolManager is also added, keyed by prefab name.

A test should first confirm that the project compiles. It should then check four things. After equipping a skin and refreshing, exactly the matching button in each orientation shows skinSelectedImage. Starting SetSkinButtonAnimation also starts the preview coroutine. The health bar ends at exactly 1 and getblink is true after the refill. Instance is set after Awake.